After a part draw, the reward end screen does not follow the parts the draw actually produced. Its parts list points at five placeholder entries set up under the end screen, and nothing ever fills them. The end screen should instead track the five parts the draw builds under the reward parts' headList.

Separately, several text inputs in the guild and world panels have a "label" link that points back at the input's own object. These links add noise to the scene setup and should go, as long as typing into those inputs still reaches their labels.

In the scene description, the `RewardEnd` object under PartReward2D/rewardParts/rewardEnd links to the 2D panel, the pay UI, rewardParts and the loss labels. Its parts come from `Entries("PartReward2D/rewardParts/rewardEnd/partsList", 5)`, which declares five objects under the end screen itself. The comment on the draw's robot notes that the robot is copied under robotUI. For the parts, the draw builds them into `RewardParts.headList`, not into rewardEnd/partsList. So the end screen waits on objects the draw never touches, and it never reflects the real outcome.

My fix is to stop declaring placeholder entries and give `RewardEnd` a "partsList" link that names the five headList children. I build the paths as PartReward2D/rewardParts/headList/0 through /4 and join them with commas, using `Enumerable.Range(0, 5)` so the count stays at five, as before. The other choice would be to copy or reparent the drawn parts into rewardEnd/partsList. That keeps two copies of the same parts in step for no gain, when the end screen can simply point at where the parts already live. I'll add a short comment saying the end screen waits on the parts the draw builds into headList. I leave `startList` as entries under rewardEnd, since nothing suggests those are built elsewhere.

The edge case I worry about most is timing. The headList children are created by the draw, not declared in the scene list. So the link resolver must either resolve lazily or run after the draw. That still needs a look. I also need to confirm that the link mechanism accepts a comma-separated list for one key, and that `RewardEnd` expects a collection under "partsList". If the resolver only takes a single path, I'll have to extend it. If fewer than five parts can be drawn, I need to check how a missing headList index is handled.

The input cleanup is simpler. `tgUI/inputLabel` and the three WorldPanel inputs (`searchLabel`, `setGuildInputText`, `setUnionNotice`) each carry both `UILabel` and `UIInput`. Their "label" link points to their own path. That link is probably redundant because the input can find the `UILabel` on its own object. Before I drop the links, I need to check how `UIInput` binds its label, so I'm sure the binding doesn't depend on them. The comment above the WorldPanel inputs, about typing into the input and reading from the label, stays accurate.

Nothing else in this file should need to change. I should search for any other code that reads rewardEnd/partsList by path, because that path will no longer be created.

A test should set up the reward scene, run or fake a draw that fills headList with five parts, and check two things: that `RewardEnd` resolves its partsList to exactly those five headList children, in order 0 to 4, and that no rewardEnd/partsList objects exist. A second check should confirm that each of the four inputs still has its `UIInput` bound to the `UILabel` on the same object, and that text entered through the input shows up on the label.